When I leave the realtime example for another chart, the realtime chart's updater can keep running and rebuilding in the background. The example under menuExample2_15 also never starts updating on its own. Switching charts should stop the old chart's updates, and that example should update live like the realtime one.

Today loadNewChart calls panel.getChart().stopUpdater() near the end, after the sender branches have run. Some of those branches probably build through panel.buildChart or createDefaultChart, and panel.buildChart replaces the panel's chart. By the time the stop runs, panel.getChart() can already return the new chart, so the stop lands on the wrong object and the old realtime chart keeps its updater. The fix is to stop the updater at the very top of loadNewChart, before any branch can build a chart. Stopping per branch would work too, but it would repeat the call and break again as soon as a new example is added.

The start stays after setChart, so updates go to the chart now on screen. I also extend that condition so menuExample2_15 starts its updater. When ch stays null, the early stop still runs, which is fine. A test should load the realtime chart, switch to another example and check that the old chart stops rebuilding. A second test should check that the 2_15 example picks up new data over time.